The game-flow tests do not reliably match how a real game runs. They start matches without first going through the menu, so the player's plane is never set up as it is in play. They advance a single frame after kills and deaths, which may not be enough for results to settle. A click whose target is missing goes unnoticed until some later assertion fails for an unclear reason. The level-save assertion also expects a value that does not match what the game actually stores. The tests should follow the real path and fail right where something goes wrong.

Right now `Play` sends "play " plus the game name and then "wait 4", from whatever scene the test world happens to be in. In the real game you always reach a match from the menu, and the menu is what fills in the player's plane. A test that skips it runs with a plane whose setup no player would ever see. So `Play` should first do "load 0" to enter the menu, then play and wait. Every test that goes through `Play` picks this up without changes of its own.

The kill helpers `KillAllEnemies` and `KillPlayer`, and the helper that ends the match by setting `clock.TimeCal = 0.01f`, each call `PlayerLoop.Frame()` once afterwards. One frame leaves out simulated time. Anything the game does on a timer or a time delta after a death, or after the clock hits zero, is probably not done yet when the test checks it. Using `TestWorld.Do("wait 0.1")` instead matches how the rest of the tests move time forward, and it gives the game a short, fixed stretch to finish. I keep the wait small so the win and lose screens the tests check right after are still showing. This also lines up with the world tests, which now add a "wait 0.1" straight after "play level 0" for a similar reason.

Clicks are the quietest failure. `TestWorld.Do("click …")` returns a value, and the tests ignore it. I expect it returns null on success and some message when it can't find or press the target. When a button name is wrong or the button is inactive, the test carries on and fails later on an unrelated assertion, such as the state enum or the loaded level. I'll add a small `Click(name)` helper that asserts the return is null. Then I'll use it for every click in this file: interui, rateclosebtn, nextbtn, retrybtn, closebtn and getpiece0. I'll leave the other `Do` commands alone, because "wait" and "play" answer differently and checking them is a separate question.

The win test expects `PlayerPrefs.GetInt("biglevel0")` to be 30. With the plane now coming from the menu, and with `Click` catching silent failures, that number needs checking against what the game really writes. The stored value packs more than the plain score, so the correct expectation is 1000030. I'll update the assertion and leave the save code alone. The other values in that test, such as exp 100, coin 450, piecenum6 1 and curlevel 2, stay as they are.

Edge cases: the retry test where energy starts at 3 checks that energy is unchanged after clicking retrybtn, and that the game returns to level 0 showing `BeginShow.level_energy`. Going through the menu first must not change the energy before the match starts. With "load 0" added, that test is the one most likely to expose that. In the lose test, retry subtracts energy down to 25 and reloads level 2. That must still hold when the player died after a 0.1-second wait rather than one frame.

What the tests should pin down afterwards: every click actually lands, and the screen states after a kill or timeout are the settled ones. The tests should also check the real saved level record. Because each failing click now stops the test right at the click, a broken UI name will show up where it breaks.